The player's command line can't reach much of the app. An object whose scene path has spaces or dots can't be addressed. Call arguments are split at every comma outside quotes, so arrays, vectors and JSON objects break apart. Only a few literal kinds convert: there is nothing for lists, Vector2, JSON objects, textures, scene objects or components, or `params` methods. Printed objects also omit inherited properties. I want one literal syntax that covers these types wherever the harness takes a value, so that scripts can drive real UI and data methods directly.

Today the line dispatcher finds the first '(' , '.' and space in a command and slices the object name out in front of them. A path like "Scroll View/Viewport" therefore gets cut at the space or the dot. The argument list goes through ParseArgs, which splits at every comma outside double quotes. Convert then handles strings, enums, a space-separated Vector3 and whatever System.Convert.ChangeType accepts. Anything nested, such as [1, 2], (1, 2) or {"a": 1, "b": 2}, comes out as broken fragments before Convert ever sees it. Even with whole pieces, Convert has no rule for collections, JSON, textures or scene objects. The callwith verb works around part of this with its own CallWithArg, so the conversions are split across two places.

For paths, I let a command start with a quoted path. The quoted text becomes the object name, and the rest of the line gets a placeholder "_" in front, so the existing paren, dot and space logic still works without change. Each branch then uses the quoted name when there is one. This is smaller than rewriting the dispatcher into a tokenizer, and unquoted commands behave as before.

I replace ParseArgs with SplitArgs, which tracks quotes and nesting depth over {[( and }]). It splits only at top-level commas and returns nothing for blank text, as before. Convert then takes the richer cases in a deliberate order. Arrays and List<T> in brackets recurse element by element. JSONClass and JSONNode parse through SimpleJSON. Other {…} literals deserialize with Newtonsoft by their JSON fields. A bare "a,b" still fills a string list. Enums come next. Vector2 and Vector3 accept (x, y, z) or "x y z", and a Vector3 defaults z to 0. A Texture2D is either a file path or a blank WxH. Any UnityEngine.Object type resolves a scene path to a GameObject or to its first component of that type. That makes Convert the single conversion route. callwith and static should drop CallWithArg and call Convert, as sceneobj already does, so every entry point reads literals the same way.

For `params` methods, Call now treats the last parameter as spread. The exception is when the argument count equals the parameter count and the last argument already starts with "[", which means the caller wrote the array. Spread arguments are joined back into a bracketed literal and converted like any array. The required-count check must skip the params parameter, or a call with zero extra arguments would be rejected.

There are edge cases. A texture literal that is neither an existing file nor WxH will throw in int.Parse or when indexing the split size. I accept that, since the error goes straight back to the script author. A quoted first argument like "a,b" is kept whole by SplitArgs. For output, Format now prints Vector2 like Vector3. It also includes inherited public properties, grouped by name and keeping the first of each. I believe that first one is the most derived declaration, but that ordering of GetProperties still needs a check against a type that hides a base property.

Tests should cover a quoted path containing a space and a dot, in all three forms: send, call and print. They should check that a nested call like f([1, 2], (3, 4), {"k": 1}) gets exactly three arguments. A params method needs both a spread call and a single bracketed call. Vector2, a WxH texture, and a Transform or GameObject argument given by path should each convert. A printed derived component should list its base-class properties once each.